The test scene that the UI scripts drive has no working league screens. The tournament table, the boost bar, the boost shop and the duel results all copy template rows that are never wired up, so scripts cannot open or check these views. The crystals purchase prompt that the map looks for also does not exist. I want the scene set up so that scripts can open the league table, buy and use boosts, see the duel results and get the crystals prompts. Several objects share a name, so scripts also need a way to reach the second or later one, for example "boost#2".

Right now the builder sets up the PvP city buildings and the battle log row, then calls Finish. None of the tournament views get their serialized references. On TournamentTableView, the fields _itemTemplate, _template, _separatorTop, _separatorSecond, _leagueProgress and _leagueProgressText stay empty. The same goes for the _template fields on TournamentBoostManager and TournamentBoostShop, and for _templateYou and _templateEnemy on TournamentBattleResults. Any view that clones one of these will fail as soon as a script opens it. There is also no BuyTutor, and the map probably expects to find one.

Every template follows the same pattern: a component on an inactive child, inside a named list under its owner. I'll use a small local helper that adds the row and switches it off, instead of repeating that code six times. The table row sits inside a real ScrollRect. I make the rows list the scroll's content and give it a VerticalLayoutGroup, and give the row a LayoutElement, because the table probably scrolls to the player's row and reserves space for the separators. The reward template gets the "Template" tag. That tag has to exist in the project's tag list, or the assignment throws, so I still need to check that. I'll also check what treats tagged objects specially. The boost and shop templates each need an _animTemplate, and the flying boost is drawn with an Image, so one small prefab holding an Image serves both. The field wiring is a long list of owner, field and value triples, so I'll write it as a tuple array handed to Set rather than as a dozen separate calls.

BuyTutor itself stays active because the map looks it up. Its "missing" and "ability" prompts, and their texts, start inactive until the game shows them.

Several new objects are called "boost": under the bar, under boostsYou and under boostsEnemy. Find returns the first active match, so Find also needs the "name#n" form, which counts matches in the order FindObjectsOfType returns them. If fewer than n copies are active, Find falls through to the "not on screen" check using the bare name. That message is a bit misleading when one copy is visible, but it still fails loudly. Tests should check four things. The table fills its rows from the template. Opening the shop and the duel shows clones of their templates. "boost#2" resolves to a different object than "boost". A BuyTutor prompt reports "not on screen" until the game shows it.